When the power-operation settings lookup fails, or returns nothing for a VM, asking for a single VM's settings throws a KeyNotFoundException instead of answering. Callers should always get settings back. A VM whose settings could not be loaded should get the default settings, so a failed retrieval does not crash whoever asked.

Today the single-VM overload calls GetPowerOpSettingsAsync and indexes the result map with settingsMap[vm]. The batch method catches any failure, logs it with Log.Trace, and still hands back whatever settingsMap holds. That can be partial or empty. So the indexer throws KeyNotFoundException inside the callback whenever retrieval fails for that VM. Batch callers that iterate their VMs and index the map probably hit the same problem, but that still needs a look.

I am fixing this in two places. In the batch method, I seed settingsMap with a new PowerOpSettings for every VM in the loop that fills mObjs, before any retrieval starts. Every VM then has an entry even if the property collection throws partway through, and loaded settings overwrite the defaults. In the single-VM callback, I switch to TryGetValue with a default fallback, so it does not depend on the map being seeded. I also update the failure comment. A test should force retrieval to fail and check that every requested VM comes back with default settings and that nothing throws.